When a session arrives at the capture service's event listener, nothing checks that the module it ran in is recorded against its batch class. Reports that group modules by batch class depend on this, so a test should make sure sending a session stores that pairing.

The test class already starts a site on its databases through Start, and I can send a session over a ChannelFactory for IPADService with BasicHttpBinding pointed at eventListener.svc, passing "Capture" and "secret" and a session built by the Session helper from a fresh Guid. The existing tests probably check other tables the listener fills in. No test covers the link between a module and its batch class, so that write could silently break.

I only need a test, no change in production code. It sends one session and then asks _data.Scalar for the BatchClassName in ModuleWithBatchClass_01 where ModuleName is 'Scan', expecting "Invoices". That relies on the Session helper producing a Scan module in an Invoices batch class, which still needs a look. A new Guid keeps the session apart from the others, but if earlier tests also leave a 'Scan' row, the scalar query might pick up another row, so it is worth checking that the data is reset between tests.